The shared class library still carries the CYRIBEX prefix on its outer partial class and nested classes, while the product now goes by NSD. The printer-information classes should be renamed to the NSD naming so the code base is consistent and callers reference one name throughout.

Today this file extends the partial class CYRIBEXClass with a nested CYRIBEX_PrinterInfo, which in turn holds CYRIBEX_PrinterLayoutStdInfo. It also reaches CYRIBEXClass.CYRIBEX_DataFolderInfo to resolve the data folder under which the "PrinterInfo" folder path is built. Because CYRIBEXClass is partial and spread over several files, I have to rename it to NSDClass in every part at once, including the DenpyoReadStructureInfo part. If I miss one, the compiler silently splits the type into two separate classes rather than flagging the mismatch. The nested names change from CYRIBEX_ to NSD_ the same way.

The change is a pure rename, with no behavioural edits. The path building and the Try/Using structure stay as they are. Callers need updating too, among them Mdl_SystemMain's Imports line, its use of NSD_PrinterInfo.NSD_PrinterLayoutStdInfo, and the dialog references. I should search the whole project for any remaining CYRIBEX identifiers. A clean build of the whole solution is the real test.